The generated table code no longer sits in the `ProtoTable` namespace; its types now live in `garravex`. The bar's single-draw item UI still refers to `ProtoTable.DicDataManager` and defines a `garravex` alias pointing at `ProtoTable`, so it no longer builds. It needs to work with the new namespace.

Today `BarOneItemUI` reaches the draw config through the fully qualified `ProtoTable.DicDataManager.GetInstance().dic_Bar`. It uses row 1 for the coin pool and row 3 for the other pool. It also declares `using garravex = ProtoTable;`. Once the namespace is renamed, the qualified calls point at a namespace that is gone. The alias also shadows the real `garravex` namespace with a name that no longer resolves. The sibling UIs, such as `BarTenItemUI`, the Get*Tips classes and `BarracksMgr`, have the same problem.

I will drop the alias rather than repoint it, since an alias named like the real namespace only adds confusion. I will call `DicDataManager` unqualified, as `ItemJunXianTips` already does. That probably means it resolves without a using. Still, I should check that, and check that the type declared for `mBar` elsewhere in the file still resolves. The rows picked stay 1 and 3. A test only needs the project to compile, and opening the bar window should show the same pools, costs and timers as before.